When the purchase-return form is activated or entered, it shows its tabs and focuses the number box. It does not refresh the toolbar for the tab currently shown, so the toolbar can belong to another form or tab. Activation should bring back the right toolbar.

FrmPurchaseRTCS_Activated only makes ahbc visible again if it is hidden and then selects ahbh. The toolbar step that tabMain_SelectedIndexChanged performs does not run, so the toolbar for the visible tab never comes back. That step is tied to tab switching and not to activation. After switching away to another form and returning, the toolbar probably still reflects the other form. FrmPurchaseRT's activation handler runs its tab-changed handler first, and this form should match it.

The simplest fix is to call tabMain_SelectedIndexChanged(sender, e) at the start of the activation handler. This reuses the existing logic and avoids copying the toolbar setup. It runs before the visibility and focus lines, so selecting ahbh remains the last action. I still need to check that tabMain_SelectedIndexChanged works with a sender that is the form rather than the tab control, and that it does not steal focus. A test should confirm that reactivating the form on each tab shows that tab's toolbar and leaves the cursor in the number box.